In the war-contribution shop panel (VieWeaponShopPanel), the local variable that holds the result of GetdailyLimitTimes("refreshWarContributionShop") is named as though it were the refreshes left. It is actually the number already used today. The misleading name makes the remaining-refresh math and the VIP limit check hard to follow. Rename it so readers see its true meaning, with no change in behaviour.

Both the refresh display and SendRefreshMsg read GetdailyLimitTimes("refreshWarContributionShop") into a variable called leftRTimes. The code treats that value as a count of refreshes already spent. The display subtracts it from vipItem.warcontributionshop to get leftTimes, and SendRefreshMsg takes the player down the recharge path when it is at or above the VIP allowance. The name says "left", but the arithmetic says "used". The display method also has a real leftTimes right next to it, so a reader can easily mix them up or "fix" the subtraction the wrong way. I'm renaming it to usedRefreshTimes in both places. WanderShopPanel gets the same rename for its refreshWanderShop counter, so the two shops read alike.

This is a pure rename. Every comparison and subtraction stays exactly as it is, including the >= bound and the leftTimes text shown with text ID 80202. A new helper to compute remaining refreshes isn't worth it for two short call sites. Nothing outside these methods should see the name because it is local. The only check is that it builds, and that the shown remaining count and the recharge prompt at the limit behave as before.